When the PDA sends a value that should be a number but is not, some saves do not give the usual failure reply. Examples are a unit ID of "u201" in Add_ICInvBackup and an allocate quantity of "x3" in GetDistributionSubmit. The stock bill saves have the same gap. The PDA should get its normal reply with IsSucess false, and nothing should be written: no changed count row, no changed distribution line, no half-made bill. A bad field must not crash the call or leave the data partly saved.

In the inventory backup save, the loop over the conditions checks several things in turn. It checks that the stock exists, then that a place is given and is valid when the stock is place-managed, then calls CheckStockPlaceIsOK for the quantity. Each check sets msg with IsSucess false and returns. Nothing guards the rest of the loop, though. When a field such as FUnitID or a quantity is not a number, the conversion probably throws, likely via StockOperatorDal.Num or something similar. The exception then leaves the method instead of becoming a reply. The stock bill save has the same open per-line loop over con, with its serial-number and source-bill checks.

I could validate every numeric field before use, but there are many fields spread over several methods, and I would surely miss one. Instead I will wrap each loop in a try and turn any exception into the failure reply. The existing early returns keep their messages. The SQL for these saves appears to be built up as text, with its own DECLAREs, and run afterwards. If that holds, an exception while building means nothing runs. I still need to check that no earlier line is executed before a later line fails.

The tests should fix the outcome, not the message. Add_ICInvBackup with unit "u201" for item 1002 in stock 14 must return IsSucess false and leave that backup row at 0|2|2|2|2|201. GetDistributionSubmit with quantity "x3" must fail and leave entry 6501 at 5|O'Brien. I will also assert that row straight after the apostrophe save, so the check shows the bad call changed nothing. For stock bills, a shared test helper will check three things: the reply fails, BillID is null, and the ICStockBill count for that FTranType is unchanged.